The message-decoding code in MiriRel still builds its bit views of readindex and iMessage.P from the IntBits helper in AlnoTo.Direct.Math. The rest of the project is moving off that namespace: other files drop their CMath alias to it. This file should use the TelmeDor equivalent instead, and how it decodes individual bits of those values must not change.

In the message-decoding loop I construct IntBits in three places. Two wrap readindex: one is checked with !ic1[0] next to lastState[iMessage.Ch], the other with ic02[0]. The third wraps iMessage.P. There the comment says bits 0 and 1 are replaced by values saved from the last 8951. All three spell out AlnoTo.Direct.Math.IntBits in full, so dropping the CMath alias in other files does not break them. It does leave this file as the one place still tied to AlnoTo.Direct.Math. I'll point all three at TelmeDor.CMath.IntBits, keeping the same constructor argument and indexer use.

I'm writing the name fully qualified rather than adding a using alias. That matches how these lines already read, and it avoids clashing with the CMath aliases other files are removing. It also keeps clear of the name ambiguity that forced RaldeRex to add an explicit Language alias for TelmeDor. One thing still needs a look: whether TelmeDor.CMath.IntBits numbers its bits the same way as the old helper, especially bit 0 and bit 1, and accepts the same integer type for readindex and iMessage.P. A test should feed known values, such as odd and even readindex and a P with bits 0 and 1 set, and check that the branch taken and the restored bits are unchanged.